The project list tests include a case that never touches the project list. It builds a solution file by hand, reads it with the solution reader, filters VB projects in the test's own loop, and checks the paths. This mixes solution parsing into a suite meant for the project list. It ties that suite to solution-file format details such as GUIDs and version headers, and its name suggests "Add Projects in Solution" is covered when it isn't. The project list tests should cover only what the list itself does.

Solution_GivesItsVBProjectsByFullPath makes two VB projects with MakeProject and a C# project folder. It writes a Format Version 8.00 solution listing Sol1, CsLib and Sol2, then walks New SolutionFile(sln).ProjectDefinitions. It keeps those where IsVBProject is true and asserts the two full .vbproj paths in order. Its comment says it describes "Add Projects in Solution", but nothing from that command runs. The filtering loop lives in the test, so the test mostly checks SolutionFile plus a copy of logic the command may or may not share. If the command's own filtering drifted, this test would still pass.

I could rewrite it to drive the real command. That path probably goes through a file dialog, so the test would need much more machinery to verify behaviour the solution reader owns. Moving it next to the solution reader's tests is the other option. Whether that class already has an equivalent case still needs a look before I decide. Here, the cleanest step is to drop it from the project list tests. The same trimming is going on in the neighbouring suites, which shed checks that reached past their own feature or into internals.

After removing it, I need to confirm that MakeProject, m_Dir and the System.IO imports are still used by the remaining tests, so nothing is left dangling. The cases worth pinning somewhere are these: a C# entry is skipped, solution order is kept, and relative project paths resolve against the solution's folder. If those aren't covered by the solution reader's tests, I'll add them there rather than here.